The friend-invite batching code is hard to follow because its locals have vague names. One holds the number of invitable friends, and a bare counter tracks how many names go into the current batch. The same logic appears twice: once when the invite button is pressed and once when a request succeeds and the next batch goes out. Readers have to work out what each variable means before they can check the batching. I want the names to say what the values are, with batching behaviour unchanged. The same naming cleanup is wanted in the gold, silver and level-prize delivery code.

Invites go out in batches in two places. When the button is pressed and the user is logged in, `lastIndex` is reset to 0. A local named `max` takes the invitable friend count, or 0 if the list is null. A counter `j` fills a fixed 50-slot string array from `lastIndex` onward and stops writing once it reaches 50. `lastIndex` then advances by `j` before `FB.AppRequest` is called. The response handler repeats this when a request comes back with a "request" key and `lastIndex` is still below the count. The comments say 120 friends go out as 50, 50 and then 20, with unused slots left null. The logic is fine to read once the names are decoded. The trouble is that `max` reads like a batch limit when it is really the list size, and `j` hides that it becomes the batch size that advances `lastIndex`.

I will rename the locals in both copies the same way: the count gets a name that says it is the friend total, and the counter gets a name that says it is the current batch size. I could pull the duplicated batch-building into one helper. That would change structure as well as naming, though, and I want this pass to be pure renames with semantics that are easy to verify. Every comparison, the bound of 50, the null checks and the `lastIndex` update stay exactly as they are.

The sibling scripts get the same treatment, since they use abbreviations like `SD`, `SDScript`, `pictureObject`, `gObj`, `cng` and `pBar`. In each, the instantiated delivery object, its delivery component and the progress bar get descriptive names, and the Instantiate arguments, `init` and `Deliver` calls stay unchanged. Everything is local, so nothing outside these methods should be affected, though a compile pass will confirm it. A test should still show batches of 50, 50 and 20 for 120 friends, trailing null slots, and no request content built when the list is null.